An offline game should start and play normally even when no user is logged in. That happens when the server has lost the signed-up user and the device has lost its saved session, so the automatic log-in fails. Right now nothing checks that case. The wanted outcome: the offline game still deals the map with a human player on it, and the run logs no errors.

The offline tests only cover the normal path, where the first launch signs a user up and later launches log that user back in. I want to pin down the failure path as well. The second launch should find neither the user on the server nor a session on the device. I can force that with the GameRun fixture: launch once with "wait 2" so the sign-up completes, then delete the server directory and the device's Parse currentUser.json. After that, a launch with the usual offline Launch steps plus "screen" should still show a dealt map.

The assertion checks that territory B belongs to some player marked "(human)" with 1 army. The name is matched with \w+ rather than a fixed colour, because with no logged-in user the display name probably differs. GameRun.Errors must also be empty, since a failed log-in must not leak an exception into the log. Deleting files needs System.IO, so that using directive has to be added.